Three user-facing defects need fixing, and the tests should catch them the way a user would meet them. When a new patient vaccination is saved, the HL7 order fields that the edit form shows by default (order control, filler order number, assigning authority, ordering authority, vaccine type) are not stored on the new row. Changing the start date on the vaccination edit form does not update the end date. In Mass Maintenance Diagnosis, once the position cell has been edited, editing the onset cell in the same grid wrongly opens the position drop-down.

On the vaccination edit form, `dtpStart_TextChanged` has a body that reacts when `dtpStart.Value` is not DBNull, but nothing is wired to it. It carries no `Handles` clause, so typing a start date never reaches it. The fix is to add `Handles dtpStart.TextChanged`. The test in `VaccinationsTests` already clicks `SwButtonGeneric4` to make the start field editable. After that click I will set `start.Text` to 3/4/2024 in short-date form and assert that `dtpEnd` shows the same text. That pins down what the handler is meant to do, which is probably to copy the start date into the end date.

The missing HL7 values come from the shared save path in `swfrmStandardSave`. For a new row it copies only the key controls into the row. Any bound text box whose value is just the text set in the Designer stays DBNull, so the database gets nothing. After the keys are copied and before `table.Rows.Add`, I will walk the bound controls. A value is filled in only when the control is an `swTextBox`, its text is not empty, the table has its `ZColumnName`, and that column in the new row is still DBNull. Checking for DBNull means keys and anything already set are never overwritten. Limiting it to text boxes keeps combo boxes out, since their text may be display text and not a stored value. Because this path is shared, other forms that save through it will also start storing Designer text for empty columns. That is probably what they want, but it still needs a look. The save test will assert the combined string "RE|IZ-000000^NDA|NIST MPI|NIST-AA-1|1" for the new patient's row.

In `MassMaintDiagnosis`, `fgAvailableCodes_BeforeEdit` sets the grid-wide `ComboList` to `DiagCount` for column 4 and never clears it. Every later edit on another column therefore gets that combo list. Resetting `ComboList` to an empty string for every other column fixes this. A per-column editor would also work, but that is a bigger change than this single line.

`DiagnosisTests` hid the bug by writing the onset date straight into the grid cell and by passing the position to `TickCode`. I want both cells entered through the real editor instead. So `TickCode` gets an empty position, and `EditCell` then fills "position" with 3 and "onset" with 1/5/2012. `EditCell` takes the first ComboBox or TextBox among the grid's controls. If the combo list were stale, the onset editor would be a combo and picking the date would fail, so the test now catches the bug.

For `DiagnosisTests` to call `EditCell` and `Raise`, both have to move out of `VaccinationsTests` into `TestSupport` as public members, with their bodies unchanged. The private copies in `VaccinationsTests` then go away so the calls resolve to the shared helpers.